The 120-second cap on projectile lifetime is written as a bare literal in three places: config validation, the cast visual service, and the projectile entity. These can drift apart, so a config accepted by the loader could be clamped differently at runtime. The cap should live in one named, shared place.

Right now CastVisualService clamps the resolved lifetime with Math.Clamp(lifetime, 1, Math.Min(maximumLifetime, 120000)). The loader separately rejects any maximumLifetimeMilliseconds above 120_000. The projectile entity clamps again to 1..120000 before it writes LifetimeAttribute. The same hard ceiling appears three times with nothing tying the copies together. If someone raises one copy and not the others, configs that validation accepts would be cut short silently. I'd rather put the value once in a hard-limits class in RunicMagic.Core, which all three callers can reference, and add the using to this file. A per-definition setting won't work here, because it would defeat the purpose of a fixed outer bound.

Behaviour should not change. The constant stays 120000, and the lower bound of 1 and the Math.Min against the definition's maximum stay as they are. The entity's comment still says 120 s, which is fine as long as the value matches. A test should check that a lifetime above the constant clamps to exactly that constant, that zero or negative clamps to 1, and that the loader's acceptance boundary equals the runtime clamp.